Two bugs show up after a player links a social network account. First, the client keeps using the old session even though the server returned a new account and session, so later requests are made under the wrong session. Second, purchase reports format the item price using the device locale, so some locales send a comma as the decimal separator and the server gets an inconsistent value. Both should send the correct, locale-independent data.

In the UserSNConnectRequest success handler I take `userId` from `response.loginResponse` and save it to PlayerPrefs under `USER_ID_FIELD_NAME`. I leave `sessionId` as it was. That leaves the client in a mixed state: the new account id paired with the old session. The server sends back a full login response, so I should also set `sessionId` from `response.loginResponse.sessionId`. The analytics handler does the same thing with its `ApplyLoginResponse` flag, and I'm switching that to `true` so both places replace the user id and the session id. I don't see the session being persisted here, so I'll only update it in memory and not add a new PlayerPrefs key.

In the purchase form, `itemPrice.ToString()` uses the current culture, so on a German device 0.99 is sent as "0,99". I'll pass `CultureInfo.InvariantCulture`, which means adding `using System.Globalization`. A test should run under a comma-decimal culture and check that `item_price` uses a period. It should also check that after a social-network connect, the session id sent on the next request is the one the response returned.